The per-limit flag on `MultiLimit` is named `NoFlag`, but it holds whether a multi-limit line is enabled, and a line is drawn when the flag is true. The name reads as the opposite of its meaning. Rename it so it says "on", and keep the round-trip test compiling and checking the same values.

`MultiLimit` carries a bool `NoFlag` plus `sX`, `sY`, `eX`, `eY`. It is filled from `plotinfro.MultLimitNStatus` when a trace loads, and from column 0 of `dgvMultiLimit` when the dialog is applied. The paint loop draws a segment only when `mlimit[i].NoFlag` is true, so the field really means "enabled". A reader would guess it means "disabled", which invites an inverted check later. Renaming it to `OnFlag` fixes the name without touching behaviour. Keeping the old name and adding a comment would leave the trap in place, and adding a second field would be worse.

The struct is public, so every reader and writer has to follow: the paint loop, the dialog apply, the ten assignments at load, and this test. Other users of `NoFlag` may exist and still need a search. In the test, only the selector in the `Select` over `m.Take(7)` changes. The expected pattern stays `true, true, false, false, false, true, false` after save and reopen, so the test still pins that enabled limits survive the round trip.